In the selection dialog, choosing an item and pressing the commit button does nothing when no validation check is attached: the dialog stays open and never returns OK. A selection with no check attached should be accepted, and a validated selection should close as before.

Right now Commit_Click first sets DialogResult to No. It only moves on to OK and hides the form inside the branch that runs when CheckValueDelegate is set and cbValues has a selected item. So when no CheckValueDelegate is supplied, a valid pick never gets accepted. The No result is set, but Visible stays true, and the user is left with a dialog that ignores the commit. The cause is that the success path sits inside the delegate's block, not after it.

I am splitting the two conditions. A missing selection sets No and returns early. The delegate, when present, still runs, and a non-null message still shows the error box and keeps the dialog open. Setting OK and hiding the form moves out of the block, so both the "no delegate" and "check passed" cases reach it. A test should pin down three cases: no delegate with a selection gives OK, a failing check keeps the dialog open, and no selection gives No.